In the chat view, message bubbles sometimes show the wrong look after scrolling or when new messages arrive. A message keeps the avatar or background fill that belonged to another sender's message. Each message should always show its own sender's styling.

The formatting handler already knows that Telerik reuses chat item elements. In its else branch it clears local values so a recycled element does not keep another sender's styling. The problem is which values it clears. Today it resets `LightVisualElement.ImageProperty` on `avatarElement` and `VisibilityProperty` on `chatMessageStatusElement`. The branch that styles the other sender's messages probably sets `DrawImageProperty` on `avatarElement` and `DrawFillProperty` on `lightVisualElement1` locally. I still need to confirm that branch. If so, those two values are never cleared and carry over to whatever message reuses the element.

I would rather reset exactly the properties that the branch sets locally than assign explicit opposite values. A reset with `ValueResetFlags.Local` lets the theme default apply again. I still have to check whether anything sets the status element's visibility locally, since that property will no longer be reset here. A test should scroll a long history of mixed senders back and forth. It should check that avatar drawing and bubble fill stay correct for each message.